The workspace agent tests stop at discovery and package resolution. Nothing checks that the workspace agent loads a source module and a package end to end. That means its .al files get parsed, the objects are registered and can be looked up, the translation files are read (including broken ones), and an edited file gets re-parsed. I want that whole path covered by a test against a real folder. I also want a check that the agents' options and states print the way F# records and unions print. Regressions in loading, translations or file watching would otherwise go unnoticed.

The test class already builds a workspace folder on disk. It writes app.json files and builds .app packages as zip archives holding a NavxManifest.xml and a SymbolReference.json with one codeunit, 50200. It also drives the discovery agent and the package cache. The existing tests check module resolution and its errors, but never start the workspace agent itself. So parsing, object lookup, translation loading and re-parsing after an edit have no coverage at the level of the whole agent.

For the end-to-end test I write a source module A that depends on package C. A gets a valid table 50100 Box, a codeunit with a syntax error, a well-formed fr-FR XLIFF file and a truncated one named Bad.xlf. The package zip also gets a de-DE XLIFF under Translations, so packages carry translations too. I add a small Xliff helper that produces a minimal 1.2 document with one trans-unit, and a WriteSource helper that creates directories under "ws". The parser function goes to the agent as an F# function over Vallavan.ALParser.AlSourceParser.parse, which is why the test now needs Vallavan.Syntax. That parser function is probably what the workspace agent options take, and I pass a real cache agent plus the discovery agent built over the ".alpackages" package folder.

After Completion, the workspace should hold five files, and three of them should have compilation unit info. That count is my expectation: the two .al files plus the package symbol file, with the two XLIFF files adding to the five but not being compilation units. I'll confirm it against how the module agent classifies files. The box unit must have no errors and exactly one object whose idReference is the table 50100. The broken codeunit must carry a single error and not make the load fail. The package codeunit must be found through TryGetCompilationUnit. GetObject with FromFile must return Box under module A.

For translations I group by module and sort by path, so the order is deterministic. A's fr-FR file must parse with target language fr-FR. Bad.xlf must still be listed, with an XmlException as its error result, which pins down that a broken translation file is kept with its error instead of being dropped. C's single translation must be de-DE.

Then I overwrite Box.Table.al with table 50102 Crate and poll until the new object shows up. The poll waits in 100 ms steps for at most 300 tries, so a slow file watcher on CI does not cause a false failure. Then I assert the compilation unit came from the same path. That shows file watching and re-parsing feed back into object registration. I stop the agent at the end.

Separately, a small test pins ToString. EventAgentOptions should print as an F# record, with the name quoted, the fields on separate lines and the logger shown by its type name. WorkspaceAgentState.Stopped should print as "Stopped". Line endings are ignored so the test passes on Windows and Unix alike. These are cheap guards against the hand-written types drifting from F# printing, which logs and diagnostics probably depend on.